The mod builds its resource and save paths with backslashes, for example scripts\RespectMoneyPower\zones.xml and the sprite icons. That ties loading to Windows-style separators. All of these paths should use forward slashes, so that zones, gangs, turves, sprites and saves load the same way everywhere.

In this model class, Playable entries build their sprite icon path by joining scripts\RespectMoneyPower\sprites\ with the lowercased Name and ".png". The zone polygons come from scripts\RespectMoneyPower\zones.xml. Both are relative verbatim strings with backslash separators. The same pattern repeats elsewhere: the turves and gangs loaders, the startup code that loads zones and turves, and the save directory and savegame.dat path. I switch every one of them to forward slashes. Fixing only some would leave loading inconsistent. Windows accepts "/", so nothing breaks there.

I could rebuild each path with Path.Combine. But the save code already joins saveDir and "savegame.dat" that way, and a plain slash change keeps every literal easy to grep. The paths stay relative, so they still resolve against the working directory, and the gangs loader's comment says that must be the game folder. A check should confirm that zones, gangs, turves, the sprite icons and a save/load round trip all resolve under the new paths.